The download routine builds its FTP/FTPS request address with the same ftps-to-ftp rewrite expression twice: once for the first attempt and again when a retry recreates the request. The duplication can let the two drift apart. Retries should always target exactly the address used initially.

Today the download method turns an ftps:// origin into an ftp:// address inline, then calls WebRequest.Create on it. FtpWebRequest gets EnableSsl from ProtocoloSeguro(uriOrigen). When a retry is needed, the old response is disposed and a fresh WebRequest is created by repeating the identical conditional expression. The behavior is correct now, but the rewrite lives in two places. A later fix to one copy, such as case handling or a different scheme, could silently leave retries hitting another address.

I'll compute the request address once, into a local uriPeticion inside the try, and reuse it in the retry branch. EnableSsl keeps being derived from uriOrigen, because the original scheme is what signals FTPS. A helper method is more than two call sites need. The local must stay in scope where the retry recreates the request; that appears to be the same try block, but it needs a check. The same pattern exists in another class and gets the same treatment. A test should confirm that an ftps:// origin still produces an ftp:// request with SSL enabled on both the first attempt and a retry.